Several pump test screens, the Denox 2.1 Volvo screen among them, each create and fill their own pressure, current and rotation readings. Every copy repeats the same three label names and the same three captions: bar pressure, current in amperes and rotation. Any change to how these readings look or are named has to be made once per screen, and screens can drift apart. The Volvo screen should show these three readings through the same shared path as the other pump screens. The text and behaviour of its purge, performance and high-dosage updates should stay as they are.

Today FormBombaDenox21Volvo keeps three fields, LBL_Pressao, LBL_Corrente and LBL_Rotacao. It creates them in the constructor with Leitura, right after the identification and fault labels. Its three update methods, UpdatePurga, UpdateDesempenho and UpdateDosagemAlta, all go to a private Mostrar3. Mostrar3 writes pressure, current and rotation with Traducao.Termos.PressaoBar(), CorrenteA() and RotacaoDoisPontos(). The Iveco, DAF, Lorvenia 2 and Bradeto phase 2 screens carry almost the same block, so the duplication is the real problem, not a bug in Volvo.

I am moving this screen, like the others, onto the shared helpers in FormBombaBase. LeiturasDaBomba() creates the three readings and MostrarBomba(pressao, corrente, rotacao) fills them. I drop the three fields and Mostrar3. I call LeiturasDaBomba() at the spot where the three Leitura calls used to be, so the order in which labels are created stays the same. That order probably decides where they sit on the form. I could have kept a local Mostrar3 that only forwards to MostrarBomba. But the Volvo order of pressure, current and rotation already matches the helper's parameters, so the update methods can call it directly. Bradeto is different: its local method takes rotation before current and wraps each value in SemValor, so there the arguments must be reordered. I still need to check that MostrarBomba uses the same three captions and label names as the old code. If it does not, the visible text on this screen would change.

A test should open the Volvo form and call each of the three update methods with distinct values. It should then check that the pressure, current and rotation readings show exactly the captions and values they showed before. Swapping current and rotation is the easiest mistake to miss, so the values must differ. The test should also confirm that the temperature and ARLA level labels still appear and update as before.